Closing a Dao transaction on SQLite currently reports an error instead of finishing cleanly, because the database has no DDL helper. Closing should succeed, the completion handlers should still run, and a commit should be reported to them as a commit.

When a transaction completes, or when a DdlOps was used, the code raises the transaction-completed event. If no DdlOps exists yet, it first calls NewDdlOps() so the event args never carry null. On a database type with no DDL helper, such as SQLite, that call probably throws NotSupportedException. The exception escapes before RaiseTransactionCompletedEvent runs, so the handlers are skipped and the close fails. The helper is only needed to fill the event args, so its absence should not block the event.

I'll catch NotSupportedException around NewDdlOps() and raise the event with a null DdlOps. A handler that actually needs the helper will then fail, and that failure goes into errors like any other handler failure. The alternative, checking the database type up front, would duplicate knowledge that NewDdlOps already holds. Catching only NotSupportedException keeps any other failure visible. The comment that promises handlers always get an instance also needs updating. A test should close a SQLite session and assert that no exception comes out and that exactly one Commit reaches the handler.